The storefront test suite exercises visitor flows end to end, but two visitor-facing pages are still untested: sharing a product with a friend and viewing poll results. Nothing checks that the share form sends successfully, that the blog snippet page names the product and links both the product page and itself, or that a poll on show lists each item with its vote count. I want tests covering these flows so regressions in those pages surface in the suite, not in front of shoppers.

The test class already drives the shop through `this.shop.Send` with a cookie jar. It uses a `Name(html, id)` helper to find the posted field name of a server control, an `Open()` method for a SQL connection, and `Scalar` for parameterised ad-hoc SQL. Existing facts such as `ErrorPageNamesTheError` simply fetch a page and assert on its text. The gap is that the share-with-friend page (IntroducedToFriend.aspx), the blog snippet page (BlogIt.aspx) and the poll page (Vote.aspx) have no coverage.

For sharing, I load IntroducedToFriend.aspx for productID 2 and check that the product link text "演示手机 B" appears. Then I post the form back, reusing the fetched HTML so viewstate carries over. I fill the user name, user email, friend email and message fields and press the OK button, then expect "邮件发送成功". BlogIt.aspx should show "推荐商品：演示手机 B", an exact anchor to /ProductDetails.aspx?productId=2 opening in a new window, and the page's own URL in lblUrl. Because the host varies between environments, I match that URL with a regex on "http://" followed by anything up to "/BlogIt.aspx?productID=2". Product 2 is presumably part of the seeded demo data the other tests rely on. I should confirm that, and also that sending mail in the test environment actually reports success rather than failing on SMTP.

The poll test needs data, so I create it rather than depend on seed rows. I could insert the vote with raw SQL, but calling the spb_Votes_Create procedure the admin side uses keeps the test closer to real behaviour. I pass IsBackup true, which as far as I can tell marks the vote as on show, and MaxCheck 1. I read back the output VoteId. The items go in with the same plain INSERTs that StoreManager.CreateVoteItem probably issues, with counts 7 and 3. The vote name gets `this.mark` appended so it is unique per run.

The assertion pins the heading and the ordered item lines "演示手机 A：7票" then "演示手机 B：3票", allowing whitespace only after the heading. If Vote.aspx shows only one vote and an older vote on show wins, this fails. I need to check how the page picks among several shown votes, since earlier runs leave rows behind.